The PvP continuous-stage test covers 036-001 only: the second stage stays locked until the first is won, and then the page moves on to it. Nothing covers what happens after the whole group is finished (036-002). A finished group should accept a paid reset that clears the stages' pass flags, and it should then be sweepable so that both stages' prizes reach the bag. Without this coverage, breakage in that later flow goes unnoticed.

Today ContinuousStageOpensTheNextOnceWon stops once the first stage's pass flag is set and group.GetNowContinuous() returns the second stage. I want the same test to go on through the rest of the group. It should challenge the second stage through ContinuousSys.SendChallengeContiuous, wait for BattleLimit.ShowWin, end the battle, and assert group.CheckFinishFlag(). The reset is paid, so I need gold. I give the account gold on the test server with SetGold("PvpContinuous", 10) and mirror it locally in GPlayerData.GoldMoney. Then I follow the order the client uses: ContinuousSys.SendResetTimeSocket asks for the price, and BuyTime sends the purchase. In the test that means a UIConsumeSys.Send_UIQuery for second.UISellNum, followed by a Send_UIConsume for second.UISellNum with group.GroupID as its last argument. Driving those two calls directly keeps the test off the UI. I still need to check that the server side really handles this consume as the group reset. That may need its own change.

After the reset, neither first nor second should report a pass flag. Then SendCleanContiuous(first.DungeonID) should sweep the group and pay out both stages' prizes, which I expect as 8 of item 6501 in the bag. Every wait goes through Pump with an explicit condition so the test never races the socket. I reset BattleLimit before the second fight so the earlier win cannot satisfy the ShowWin wait. The doc comment should also mention 036-002.